The version comparison result form keeps its VersionsComparer in a field spelled `_versionsComperer`, and its constructor parameter is spelled `versionsComperer`. The type itself is spelled VersionsComparer. The misspelling is scattered across the form's partial-class files: display, config view, PDF export and XML export. It makes searching for the comparer awkward, and it looks like a mistake to anyone reading the code. The name should be spelled correctly everywhere it is used. Behaviour must stay exactly the same, and anything that reaches the field by its name, such as tests, must keep working.

The form's partial-class files all refer to the comparer through `_versionsComperer`. They read the version name labels, the suggested save-file name (main and compared version names joined with an underscore, plus the tag) and the Result.Main/Result.Compared versions whose Config flags are written into the PDF and XML exports. They also use it for the new, deleted and modified page and error page lists, and for the new and deleted form lists. The constructor parameter carries the same misspelling. Nothing is functionally wrong. The cause is purely a typo, and the fix is to rename it to `_versionsComparer` and `versionsComparer`, matching the VersionsComparer type.

I rename the field where it is declared and then every use in each partial file, including the constructor that assigns it and fills dgvResult. There, the parameter is used directly rather than the field, so both names change together. A partial rename would not compile, which is helpful: the compiler finds any use I miss in code. It cannot find references made by string, though. The test that pulls the field out with reflection, `Get<VersionsComparer>(x, "_versionsComperer")`, has to switch to the new string, or it will fail at runtime instead of at build time. I should search the whole project for the old spelling in other places too, such as designer files, other reflection helpers or resources. I should also check that no other class exposes or depends on the old identifier.

There are no edge cases in behaviour, because the rename leaves every expression's logic untouched. Grid row order, date and time formats and the localized yes/no strings stay exactly as they are. The existing reflection test already covers the risky part: it reads the comparer from the open form and checks row 9's value. Once the string is updated, it confirms the field is still there under its new name and still filled in. No new test is needed beyond that.